The XPlan 4.1 RP_* generated classes, such as RP_GemeindeFunktionSiedlungsentwicklungType, refer to the Ajax marker attributes through a qualifier that depends on a static import of DORRATRO.Basics.Serialize. Other generated classes use a different qualifier for the same attributes. The references should point straight at the AjaxPro attributes so these classes compile and are marked the same way everywhere. That keeps JSON_PROPS out of the Ajax output.

Right now the class is tagged with Ajax.AjaxNoTypeUsage, and its OtherContentAsJson property with Ajax.AjaxNonSerializable. The short `Ajax.` prefix is probably resolved through the `using static DORRATRO.Basics.Serialize` directive, though I still need to confirm what that actually exposes. The file already imports AjaxPro. I'll write AjaxPro.AjaxNoTypeUsage and AjaxPro.AjaxNonSerializable fully qualified and drop the static using, which nothing else here seems to need. An alternative is to use the bare attribute names through the existing using, but the explicit `AjaxPro.` prefix reads clearer and matches what I'm applying to the ALKIS classes that currently say AjaxProAttribute.

The same edit goes into the sibling RP types: Achse, Verkehr, Wasserwirtschaft, Raumkategorie, SozialeInfrastruktur and SonstigeInfrastruktur. I'm also removing a now-unused ObjectUtilities alias in the gmx code. Before removing the static using in each file, I have to check that no other member there depends on it. A test should confirm two things for these types. The JSON_PROPS text must not appear in the Ajax-serialized object, and the type-usage suppression must still apply.